The database helpers crash on empty or failed queries. A scalar query that comes back NULL, such as a MAX over no matching rows, throws a cast error instead of giving zero. The helper that returns a table, probably the one behind drop-downs, throws an index error after a failed query instead of handing back an empty table. Callers should get an empty answer in these cases, with nothing thrown, so that screens keep working.

The scalar helpers for UInt64, Int64 and Int16 pass the result of ExecuteScalar straight to Convert. A null result already converts to zero, but an aggregate such as Max(ProductId) over no rows returns DBNull.Value, and Convert throws an InvalidCastException on that. I'll keep the raw object, and convert only when it is not DBNull. Otherwise result keeps its starting value, which the test expects to be 0. I don't want to wrap the call in a catch, because that would also hide real SQL errors that should still surface. The table helper is a separate case. Its catch writes the error to the log under the name GetDataSet and then returns ds.Tables[0]. When the fill fails, the DataSet has no tables, so the fix for the first error throws a second one. I'll return the first table when one exists, and otherwise a new empty DataTable named after the tablename argument, so callers that bind to it or read Rows.Count get a usable object.

The tests should pin down two things. First, GetDBValueINT64 on "Select Max(ProductId) from Product Where ProductId < 0" returns 0L. Second, GetDataTableForDropDown against a table that does not exist returns a table with zero rows instead of throwing. The other scalar variants follow the same pattern, so they need the same DBNull check even if only the Int64 one is tested.